The price-list import progress is off by one. For the first article it reports "Läser in artikel 2 av N…", and if every row is processed the last report shows a number above the total. The reported index should match the article just read, so users see an accurate count.

Today progressData.ArticleIndexProcessing starts at 1, but the loop increments it before filling in the name, number and message and calling progress.Report. So the article just processed is always reported one too high. Skipped rows never increment it, so it still counts only processed articles. I could start it at 0 instead, but the start value of 1 is set near the top and the comment there describes it. The smaller fix is to keep the start at 1, report first and increment afterwards. The comment near the initialisation also needs rewording: it should say the index is reported with each processed article and advances after that report.

There is one edge case. The same instance is reused for every report, so a receiver that reads the object later, for example through a Progress<T> that posts to a synchronisation context, could see the already-incremented field. The Message string is formatted before the increment, so it stays correct. Whether anything reads the raw field asynchronously still needs a look. A test should check that the first report says 1 of N, and that with some skipped rows the last report's number equals the count of processed articles.